Twisting two fingers on the photo screen to tilt the pet breaks once the pet passes 90 degrees about x. Instead of holding the angle, it flips or jumps from frame to frame. The twist should turn the pet smoothly through any angle and keep it there.

Right now KontrolaModelaSlikanje stores PocetnaRotacija as a float taken from Avatar.rotation.eulerAngles.x. Every frame it rebuilds the rotation with Quaternion.Euler, using that start angle plus the change in finger angle for x, and the current eulerAngles.y and .z. Euler angles read back from a quaternion are not unique. Past 90 degrees on x, Unity probably reports a smaller x with y and z shifted by 180. The code feeds those read-back y and z straight into the next frame, so the result keeps changing even when the fingers are still.

I'll store PocetnaRotacija as a Quaternion, both in Start and when the second finger goes down. Each frame I'll compose it with a pure x rotation by the angle delta, so nothing is read back from eulerAngles. That rotation is about the pet's own x axis rather than the world's. For the existing 45-degree case with zero y and z, that should give the same result. A test should continue from 45 degrees and twist the second finger by 60 degrees to reach 105. It should check the avatar's up vector against Euler(105, 0, 0) over two frames, so a drift between frames would show up.